After an offer is uploaded, Allegro publishes it through an asynchronous operation. Once that operation finishes, refreshing the listing should land on the offer itself, leaving it active with publication status ACTIVE and no pending operation id. Separately, in automatic listing mode, an upload run should create listings for published products that have none yet, keep existing listings as they are, and skip unpublished products. Both paths need regression tests.

When the publish operation finishes, Allegro answers the status request with a 303 that points at the offer. The host's HTTP client does not follow redirects, so the status check probably has to follow that Location itself. Otherwise the listing probably stays stuck with its operation id and never reaches the offer's real status. I would rather handle the 303 in the status check than turn on automatic redirects for the whole client, because other calls may depend on seeing raw responses. In the existing upload test I wait 2.5 seconds so the fake operation can finish. Then I call RefreshListingsNowAsync for the listing and expect one success. After re-reading the listing I expect AllegroListingStatus.Active, "ACTIVE" and a null OperationId.

For automatic mode I want a new test with three products: one already listed, one published without a listing, and one I mark unpublished through the repository. UploadListingsAsync(account.Id, true) must keep the existing listing's Id. It should give the unlisted product a listing that ends Active/ACTIVE, and GetListingsByProductAsync should return nothing for the unpublished product. The test name says the upload targets simple products. Whether other product types are excluded by a filter that already exists still needs a look, and this test does not cover them.